Some member names and casts in the AlarmCenter.PelleLia controls are hard to read. The timer callback behind the flowing-path animation has a name that says nothing about what it handles. A property getter spells out a fully qualified Brush cast for no reason. A comment refers to the old handler name. I want these cleaned up for readability and consistency, with no change in behaviour.

The flow control starts a System.Timers.Timer in its setup. It sets the Interval to FlashTime and AutoReset to true, and hooks Elapsed to a private method called theout. That name is unclear: it does not say it is the timer's Elapsed handler, and the doc comment on the timer field repeats it. I'll rename it t_Elapsed, following the usual field_Event convention. Then I'll update the subscription and fix the comment so it still says the handler marshals Path and dependency-property access through the Dispatcher. The method is private and only referenced at the subscription, so nothing outside the class should break, though I'll search the project to confirm.

In the StrokeForFalse getter, the cast is written as System.Windows.Media.Brush while the property type itself is plain Brush. The short form already resolves to the same type there, so I'll use it. This is the same cleanup going on in a sibling control, where Initializ becomes Initialize and magic key numbers become Key.D0/Key.D9. None of this changes runtime behaviour. A test only needs to show the dash offset still moves on each tick once paths are loaded, and that StrokeForFalse round-trips a brush.